Each scene-based test class in the test project repeats the same setup and teardown. That setup gives the class a fresh temp preferences folder, points UNITY_PERSISTENT_DATA_PATH at it and resets the PlayerLoop. Copies like this drift apart. The wanted outcome is one shared definition of that setup, used by every such test class.

UpdateProtocolTests and several sibling classes, such as UITests, GameMainTests, GameDataTests, PluginTests and ToyGameProtocolTests, each implement IDisposable by hand. In the constructor they create a GUID-named temp folder, set UNITY_PERSISTENT_DATA_PATH to it and call PlayerLoop.Reset(). Dispose resets the PlayerLoop again, clears the variable and deletes the folder, ignoring IOException. The only difference between them is the folder prefix string. I'll move this into an abstract base class whose constructor builds the folder name from GetType().Name, so each class still gets its own recognisable prefix. The path goes into a protected PrefsDir field, because GameDataTests.Restart needs it to build its "other" folder and to restore the variable afterwards.

I'm choosing a base class over a shared xUnit fixture. Fixtures are shared across the tests in a class, but every test here needs a fresh scene and a fresh folder, which is what a constructor and Dispose per instance give. Classes that do extra setup, such as PluginTests clearing AndroidJavaObject.Calls and ToyGameProtocolTests creating GameData, keep their own constructors. Those run after the base constructor, so the extra setup happens in a scene that has already been reset. I'll make Dispose virtual in case a subclass later needs its own cleanup. The existing tests should keep passing unchanged. Beyond that, a check is worth having that a test sees an empty PlayerPrefs store and that the folder is gone after disposal.